The shared data-definition interface that every schema class implements has been reshaped. Its table-name and field-collection members now carry different names, and it no longer asks for a description or a visible-to-user flag. The WorkPackage and WorkPackageFields schema classes still bind to the old member names, so they no longer build against it. Both classes need to conform to the current interface while keeping their existing public surface. Callers that read TableName, DBFields, Description or VisibleToUser, or that pass field identifiers into Fn and the foreign-key helpers, must keep working unchanged.

Both classes in this file expose TableName, returning TblName, and DBFields, which builds the collection through GetFields on first read and then hands back the cached m_DbFields. Each of these carries an Implements clause on Utilities.IClsDataDefinition.TableName or .DBFields. Description and VisibleToUser also carry Implements clauses for members that the interface no longer declares. Every one of those clauses now points at something that does not exist on the interface, so neither class compiles.

The interface now calls these members TableOrViewName and DataFields. The simplest fix that leaves callers alone is to keep the property names TableName and DBFields and retarget only their Implements clauses. VB lets a property implement an interface member with a different name, and code inside this file already relies on those names. The foreign-key helper calls rel.TableName, and other code probably reads DBFields directly. I could rename the properties to match the interface, but that would ripple out to every caller for no gain. The other schema classes being reworked alongside this one keep TableName and DBFields and retarget them the same way, so I am following that pattern.

For Description and VisibleToUser, I keep the properties and drop only the Implements clause. The text "Keeps track of all Configuration Packages…" and the False/True flags stay exactly as they are. Anything that reads them through the concrete class still works. Anything that reads them through the interface breaks, and I still need to look for such uses across the project and point them at the concrete type.

Each class also needs a public Fields enum listing its field identifiers, and WorkPackage.Fields.GUID is already referenced by the foreign-key code in this file. I am putting the enum inside each class, after the existing members. For WorkPackage it covers GUID, the various *GUID foreign keys, the date fields, OrderNumber, Name, OrderPackageGUID and the rest. For WorkPackageFields it covers GUID, WorkOrderPackageGUID, Display_Name, Field_Name, Value and the remaining names. Because Fields is already referenced, it must be declared somewhere today. I still need to check whatever currently supplies it, possibly another part of these partial classes, so the enum does not end up declared twice. The member names also need checking against the columns GetFields adds. A related class notes that lookups go by Fields member name, so any member passed to Fn or DBFieldItem without a matching column would fail at run time, not at compile time. Some enum members look like aliases for view or portal columns, such as Package_Field_Value and PortalValue. Where those get resolved needs a look.

The interface now also carries GetMetaProperties, and sibling classes are adding Implements IClsDataDefinition.GetMetaProperties to theirs. Each of these classes has a function near the top that returns a local p. If that is their GetMetaProperties, it may need the same clause. I need to confirm whether it already has one before adding it.

A test should take each class as an IClsDataDefinition and check three things. First, TableOrViewName equals TblName. Second, two reads of DataFields return the same instance, which confirms the first-access caching still holds through the interface. Third, Fn(Fields.GUID) on each class resolves to a real column. Beyond that, a clean build of the whole solution is the main check, because any remaining caller of the interface's old member names will only show up as a compile error.